When a SchemaValidationFailedException crosses a remoting or serialization boundary, its FileName arrives as null, so callers on the other side can't tell which file failed schema validation. FileName should survive serialization along with the rest of the exception.

Right now the serialization constructor only calls base(info, context) and has an empty body. There is also no GetObjectData override. FileName is a plain auto property, so the base Exception serialization never writes it, and it comes back null after deserialization. The doc comment even says so. The fix is the standard ISerializable pattern. I override GetObjectData to call the base and then add FileName under a fixed key. The protected constructor reads that same key back with info.GetString. I could mark the property some other way, but Exception subclasses rely on GetObjectData for their extra state, so that is the path the existing constructor already points to.

A null FileName should round-trip as null. GetString on a stored null probably returns null, but that deserves a check. The doc comment has to be updated too. A test should serialize an instance with a non-null FileName, deserialize it, and assert that FileName and Message both match. It should also round-trip a null FileName.